Every XLSX part manager, and the package writer, spells out the strict and transitional office-document relationship base URIs and picks between them by conformance. The same literals are copied in many places. I want one shared source for them, so the URIs cannot drift apart.

Today the workbook part manager's GetRelationshipType checks whether conformance is ST_ConformanceClass.strict. It then picks either the purl.oclc.org or the schemas.openxmlformats.org relationships base, ending in a slash, and appends "officeDocument". The image, sharedStrings and styles managers and a private GetRelationshipType helper in the XLSX writer repeat the same ternary with their own suffix. The relationships namespace definition in the Core NamespaceDefinitions namespace already knows its URI per conformance. So I'll give it a static method that takes a conformance and a name, and route every caller through it. Each caller needs a using for that namespace.

The risk is the separator. The new method joins GetNamespaceUri(conformance) and the name with "/". That assumes the namespace URI has no trailing slash, which I still need to confirm, or we get a double slash or a changed base. A test should pin the exact output for strict and transitional across several names, matching the old strings character for character.